The barcode renderer's drawing methods have misleading names. `ProcessQueue` fills a solid rectangle, for bars and for backgrounds. `DeployIcon` draws the human-readable barcode text. Anyone reading a symbology's layout code has to look up the renderer to learn what each call does. We want names that say what they draw, with no change to the output.

Every barcode symbology here follows the same pattern. It calls `ProcessQueue` with a position, a size and a color. It does this once for the background when `backgroundColor` is not null, and again for each bar or module. It then calls `DeployIcon` with the text, font, position, width, height, text width, vertical alignment, text color and background color. Neither name matches the behaviour. `ProcessQueue` suggests deferred work, but callers treat it as an immediate rectangle fill. `DeployIcon` suggests an image, but it lays out a text label. This is a pure rename, so I am choosing `FillBar` and `DrawLabel`. I keep the signatures and argument order untouched so that no geometry changes. I am not adding wrapper aliases. The renderer probably lives inside this library, so keeping the old names alive would only prolong the confusion.

The renderer's own definitions have to change as well. So does every symbology that calls them, including the EAN/UPC-style code with several label calls and the 4-state postal code. A full build will catch any call site I miss. For testing, the existing rendering tests should produce identical output for each symbology, with and without a background color and with the text positioned at the top, at the bottom, or turned off.